Archiving a directory fails in two situations. When two documents in the same folder have the same name after cleaning and truncation, the parallel copy can give both of them the same free name. The second write then throws, and the whole archive fails. A directory whose cleaned name is "." or ".." also does not get its own folder level, so its contents land in the wrong place. Duplicate names should reliably end up as distinct "-Copy-N" files, and dot-named directories should still get a folder of their own.

Right now each directory level builds its folder from `ReplaceInvalidChars(directory.Name).TruncateFileName(200)` combined with `rootPath`. If the cleaned name is "." or "..", `Path.Combine` gives a path that points back at the parent or the grandparent, not a new child folder. That breaks the rule in the comment that every level gets its own folder. The documents are then copied inside `Parallel.ForEach`. Each worker loops on `File.Exists(path)` and appends `-Copy-{++index}` until it finds a free name, then opens the file with `FileMode.CreateNew`. The check and the create are separate steps. Two threads can both see the same name as free, and the slower one's `CreateNew` throws. That surfaces as an AggregateException and fails the whole archive, which the existing comment already admits.

For the names, I only want to handle exactly "." and "..", and I'll swap each dot for an underscore. Other names stay as they are, and the empty-name behaviour stays as it is. For the race, I'll take one lock object per level and hold it across both the exists-loop and the `FileStream` construction. Only naming and creation are serialized. The content copy still runs in parallel once the stream has been opened. Catching the IOException and retrying is another option, but it is messier and depends on exception types. Each level's lock is local to that level, which is enough because every level writes into its own folder.

The two similar archive handlers elsewhere need the same sanitizing and locking. One of them should also dispose the document stream. Tests should cover several same-named documents in a single folder, which should give the base file plus "-Copy-1", "-Copy-2" and so on without throwing, and directories named "." and "..", which should become "_" and "__".